The game-over screen has no offers: there is no pilot pack offer, no remove-ads offer and no shoot-button banner in the built scene, and nothing tracks whether the player is using a mouse, keyboard or controller. The scene should carry these offers so the menu can show them and tests can exercise them.

GameScene builds the root with its environment, localization and economy controllers, then makes a Menu child holding one plain panel per name in a list. The offer behaviours now exist, but nothing in the scene hosts them, so the menu's showOffers has nothing to pick from. The tests look up the panels by name as "PilotPackOffer", "GameOverRemoveAds" and "ShootButtonBanner", so those exact names matter.

I'll add ControllerSupportManager to the root beside the other controllers, since it is a singleton that only watches input. Then I'll build each offer panel by hand after the loop instead of adding the names to the list. Each panel needs its own wiring: the pilot pack offer needs a reference to its PilotPackOfferPanel, and the remove-ads offer needs a Text child named PriceLabel for its price. Tests should pin the pack choice and the LastPilotPackOffered bookkeeping, the remove-ads state cycle, the purchase path, and that a demo build shows no remove-ads offer.